The takeoff data model refers to the same value, unit and entity kinds by several inconsistent enum member spellings: SCREAMING_CASE, prefixed forms such as ValueTypeLinear and utArea, and duplicate names. In this file the mapping check should use one consistent PascalCase set of value-type names, so the code reads uniformly and compiles against the unified enums.

The mapping check switches on a TakeoffValueType and returns true when the matching map string (MapArea, MapLength, MapThickness, MapVolume, MapHeight, MapPerimeter) is neither empty nor UndefinedMapping.DisplayText. Its cases use the uppercase members AREA, LINEAR, THICKNESS, VOLUME, HEIGHT and PERIMETER. The TakeoffValueType enum is being moved to PascalCase across the data model, so these labels will stop compiling. I rename them to Area, Length, Thickness, Volume, Height and Perimeter and leave every branch body as it is. LINEAR becomes Length rather than a literal "Linear" because Length is the single linear member the other entity classes and ValueFactory now use. Replacing the switch with a lookup table would be tidier but would go beyond a rename.

Other callers still need checking. Any remaining reference to the old members, including the rest of this switch, must move to the new names. A test should pin down that each value type with a real mapping returns true, and that an empty or undefined mapping returns false.